Avatars are now identified by their bare number ("5") instead of an "avatar_"-prefixed name ("avatar_5"). That number is what the server stores as the avatar name, what matchmaking sends as the opponent's avatar sprite, what the profile editor's avatar choices are called, and what the avatar sprites are named. The test suite still uses the old "avatar_N" names in fake server replies, in profile-editor clicks and in sprite assertions, so it no longer matches the game. Update the tests so they describe the numeric naming end to end.

Avatar names appear throughout the tests today. The challenge tests build canned replies with avatar names like "avatar_5". These replies come from challenge lists, the friends list, recent players and the ChallengeStartedMessage script data, where the challenger is "avatar_5" and the challenged player is "avatar_3". The tests then assert that a row's AvatarSprite.spriteName, or a value such as CHALLANGER_AVATAR_NAME in PlayerPrefs, equals that same string. The online, backend, Facebook, start and gameplay tests do the same with matchmaking avatarSprite, leaderboard avatarInfos, and clicks on "ProfileEditor/avatar_N" buttons.

The underlying need is that avatar identifiers are now bare numbers. The tests are written so the server's avatar name passes straight through to the sprite name and to PlayerPrefs without being changed. So the fixtures and expectations have to use the new form: "5" in the data and "5" in the assertions. The profile editor button paths become "ProfileEditor/3" and similar, because the editor's choices are now named by number. The outgoing EVT_UPDATE_PLAYER_INFO payload should now carry avatarName "3", not "avatar_3".

One alternative the code invites is to keep "avatar_N" in the server data and have the display layer add or strip the prefix. I am not doing that. It would give the same avatar two spellings: one stored on the server, one used as a sprite name. It would also break the direct pass-through these tests rely on, where whatever arrives in avatarName is exactly what ends up in spriteName and in the saved preferences. A single numeric identifier keeps server data, PlayerPrefs and the UI in agreement.

I have to keep the edit narrow. Rank sprites such as "rank_7" and "rank_5" are a separate naming scheme and keep their prefix. The paths that carry no avatar must stay as they are. Avatar(null, null) for a Facebook challenger still shows the profile picture with a gray status. A Facebook friend without an avatar still has ProfilePicture active and AvatarSprite inactive. The FacebookTests helper's doc comment mentions the chosen avatar, so its wording needs updating along with the click. One thing still needs a look in the game code: players who already have "avatar_3" saved in PlayerPrefs or on the server. That migration question sits outside these tests.

Every place the tests spell an avatar has to change together. That covers the challenge tests, the online matchmaking replies and both player-slot assertions, the leaderboard rows and avatarInfos in the backend tests, the Facebook login/logout and random-player reply, the first-run profile setup in the start tests, and the mid-game profile edit in the gameplay tests. The profile editor's child objects and the sprite atlas entries presumably carry the numeric names as well, otherwise clicks like "ProfileEditor/4" would not resolve.

The tests should pin down two directions. Inbound, a numeric avatar name from any server source appears unchanged as the row or player sprite and in the relevant PlayerPrefs keys. Outbound, choosing an avatar in the profile editor updates the main-menu sprite, survives a restart, and is sent to the server as the same bare number. Alongside that, the cases that fall back to a profile picture when no avatar is given should stay covered and keep their current behaviour.